The integral-handling code in Solver.Calculus has `using` directives that point at namespaces it no longer needs. It also spells out a fully qualified type name that is already in scope. This clutters the file and ties it to namespaces that are being reorganized across the solver. The file should compile cleanly with only the imports it actually uses, and behave exactly as before.

The file imports Solver.Algebra and global::Solver2.SecantForm, but as far as I can tell nothing in the integral class resolves through them. It also writes `Solver.Core.StepReplacer` in full even though `using Solver.Core` is already present. A namespace sweep is going on across the project: other files are dropping stale usings and some namespaces are moving. Imports that point at namespaces being emptied or renamed will probably break the build, or at least mislead readers. So I'll drop those two directives and shorten the StepReplacer declaration and construction to the bare name.

I'm not touching `Solver.Core.PolyOper` or `Solver.General.Variables.GProbInfo`. That keeps the edit minimal, and the only check needed is the build. The main risk is an ambiguity: another imported namespace, such as the BinaryOperators one, might also declare a `StepReplacer`. Compiling will show that. The regex replacement of the integrand with "(1)" and the simplify call are unchanged. Existing integral tests should pass as they are, confirming that behaviour is identical.